The private method that sends raw bytes to the spooler is named RawPrinterHelper, which reads like a class name and says nothing about what it does. Give it a name that describes the action, so the print code is easier to read and maintain, with no change in behaviour.

Right now the private static RawPrinterHelper(string szPrinterName, byte[] bytes, out string error) sends the bytes to the spooler as one RAW document. It treats null or empty bytes as success without opening the printer, and it frees its unmanaged copy in a finally block. The name sounds like the well-known helper class that this kind of spooler code usually sits in, not like a verb. At the call site, "return RawPrinterHelper(printerName, bytes, out error)" doesn't tell the reader that bytes are actually being sent. I'm renaming it to SendRawBytesToPrinter, which matches its doc comment.

This is a rename only. The signature, the body and the doc comment stay as they are. Because the method is private, the only reference to update should be in this file, which I believe is just the one call near line 200. It's worth a quick search to confirm nothing else refers to the old name by string. No new tests are needed. Existing print-path tests, if there are any, should still pass unchanged, including the empty-bytes case that returns true.